On the zone mapping page of the property upscaling dialog, the zone mapping table is not filled from the grid's current mapping. Picking an algorithm with the radio buttons does not record it in the grid's zone mapping style. Switching to a customised mapping does not start from the mapping on screen, and edited cells are never saved. The layer property get and delete controls also do nothing. Users should see the mapping that actually applies, with one row per target zone and its top and base source zones. Their algorithm choice and custom edits should be kept on the grid.

Today `calcActualZoneMapping` works through managed wrapper objects. It casts the process to a `ScaleUpPropProcess`, takes the target grid from `getPillarGridOpr`, reads the upscale style from `grid_data_.UpscaleStyle`, and resolves the source grid through `SourceGridTag`. If any of these is missing, or the zone mapping style is missing, it returns false and leaves the vectors alone. A custom mapping is copied from `TopMapping`/`BaseMapping`. Otherwise the function dispatches on `Algorithm` to one of four grid calculations, and any other value gives false. Nothing on the page calls it to populate `tbl_mapping_`, and there are no handlers for the radios, the table cells or the layer property controls.

The handlers need to write the chosen algorithm and the custom flag into the same zone mapping style that the calculation reads. I therefore move the helper onto pointer types, `ZoneMappingStyle*` and `IntVector*`, and go through the `Module1` accessors. The calculation and the handlers then share one representation instead of mixing wrappers and native structs. I also guard `grid_data_` against null, which the old code dereferenced unchecked. Several accessor names are unclear (`gfu`, `dex`, `ftu`, `fax`, `ghf`, `hlq`, `ghi`, `ghg`). I rely on `ghf`/`hlq` yielding the stored top and base vectors, as `TopMapping`/`BaseMapping` did, and on `ghi`/`ghg` setting the algorithm and the custom flag. Those assumptions still need a look.

The table shows source zones 1-based, and 0 stands for `int.MaxValue` (no zone maps). Writing back applies the inverse: a positive cell value minus one, otherwise `int.MaxValue`. Writing back also resizes the style's vectors to the row count. When the customised radio is chosen, I first copy the table into the style and only then set the custom flag. The custom mapping therefore starts as whatever the previous algorithm produced. Refilling the table afterwards reads that custom mapping back, which should round-trip to the same contents. The whole algorithm handler runs inside a `DisableEventScope`, so clearing and inserting rows does not feed back into the cell handler.

There are some edge cases. A radio group raises its change event for the button being cleared as well as for the one being checked. I ignore the unchecked sender, so the style is written once, with the final choice. If the mapping cannot be computed, the loop never runs and the table stays empty. The two local `IntVector`s are destroyed through `Vec.destroy` whether or not the calculation succeeded, so nothing leaks on the false path. Cell edits are stored only while the customised radio is checked. With an algorithm selected, the table is just a view of the computed mapping.

Beyond this file, the handlers still need wiring to their controls: the four algorithm radios and the customised radio, the table's cells-changed event, and the layer property get and delete controls. I still need to check where that wiring lives. `updateDependencies` already disables the layer property controls for the overlap algorithm, and the algorithm and delete handlers call it again. The layer property get handler only stores the host's selection in `drop_layer_prop_` and does not call `updateDependencies`.

A test should pin down several things. Choosing each algorithm radio stores that algorithm on the zone mapping style and fills the table from its result. Switching to customised keeps exactly the rows that were displayed. Editing a cell updates the stored top or base index with the 1-based-to-0-based shift. A 0 cell stores `int.MaxValue` and shows as 0 again. A missing source grid or upscale style yields an empty table, and an event from a radio being unchecked changes nothing.